The GPS path code is hard to read because several names say the wrong thing. The path rebuild takes a parameter called `startGroup`, but it walks back from the target. The parent link it follows is held in `tmpNext`. `ptrafId` means a path-point index in one method and an arrow-data index in another. Names like `pos`, `flag` and `tmpData` hide what they hold. Anyone fixing arrow placement or highlight bugs has to decode these first. The names should state their real meaning, and behaviour must stay exactly the same.

`ReconstructPath` starts from the group passed in and follows `aStarParent` links. It inserts each group at the front of `path` and clears each link as it goes. Its own summary says it walks back from the target, yet the parameter is named `startGroup`. The local `tmpNext` holds `current.aStarParent`, so it is the previous group in travel order, not the next one. That matters most in the crossroad check: it compares the parent's `incomingSide` with the current group's `outgoingSide` and uses the parent's `crossing.connectionRange` to push the inserted point. Reading "next" there makes that geometry look backwards.

The arrow-building method has the same kind of problem. `ptrafId` indexes `PathPoints`. It moves forward when `playerTrafficPointDist` reaches the next segment's `transitionLength`, and the leftover distance carries over. `tmpData` is a copy of the arrow highlighted before the rebuild. It is matched on `pointId`, `groupId` and `time` so the pulse moves to the same arrow in the new set. In the display method, a variable also called `ptrafId` indexes `pathArrowsPositions` rather than path points. There `pos` is the 0.2 lift above the road, and `flag` is set once an arrow at or past the player's point id has been shown. After that, later arrows with lower point ids on following groups are still shown.

So the root issue is naming, not logic. I rename only: `targetGroup`, `parent`, `pathPointIndex`, `previousHighlight`, `arrowIndex`, `heightOffset` and `passedPlayerPoint`. Splitting the shared `ptrafId` name into two different names matters most. A reader can then see that the two methods work on different arrays with different bounds, `PathPoints.Count` against `_currentPathArrowCount`. I could also restructure the loops, for example pull the transition-type switch into a helper or rework the stop condition. But mixing that with the renames would make it harder to confirm nothing changed. Any logic cleanup can come as a separate step once the names make the intent clear.

Each rename must be applied to every use inside its method, and no new name may clash with an existing local or field. `parent` and `arrowIndex` are the ones most likely to collide. I also keep every expression as it is: the `<=` and `>=` comparisons, the `* 0.5f` on the connection range, the `k`/index advance in the pooling loop, and the mixed `||`/`&&` precedence in the stop and visibility conditions. Those conditions rely on `&&` binding tighter than `||`. Retyping them while renaming could quietly change that, so I touch only the identifiers.

`ReconstructPath` is private and all the other names are locals, so nothing outside these methods should need to change. One thing still needs a check: a caller that passes the argument by name as `startGroup:` would stop compiling. I will search for that. The comments already describe the right meaning and can stay as written.

Since behaviour must not change, a test should pin down the outputs for a fixed road layout and target. It should check the order of `path` and `PathPoints`, the position of the extra crossroad point, and that all `aStarParent` links are cleared. For the arrows, it should check their positions, `time` values, which one is highlighted after a rebuild, and which pool renderers are enabled at a given `ClosestPoint` and `TimeOnCurve`. I take a snapshot before the rename and compare after it.